The detail-line fill routines in the sales entry form all write to a row picked by a stored index, but the field holding that index has an unclear name. Anyone reading or changing these routines has to work out what it means. It is easy to confuse it with the grid's focused row, which the code deliberately does not use. The same index is used in other parts of the form, such as cell drawing, scanned item entry and quantity/price handling. I want that index to have a name that says which detail row it is. Behaviour must stay exactly as it is.

Three routines in this file fill a detail line. Each writes every field to `aewx[aeyg].Row`: Refno, Type, DocumentType, Discount, Description, Quantity1, BalanceQty, Location, Price, Amount and several keyed columns. Each ends with `aewx[aeyg].EndEdit()` and refreshes `gridDetail` and `gridDetail2`. The first routine takes its price after the stock loop and computes Amount only when both quantity and price are above zero. The second keeps an existing Quantity1 and can copy quantity, price, discount and amount from `afil[0]`, with `bKeepUnit` choosing which unit to use. The third also stamps a date and an invoice number, always overwrites Quantity1 with the caller's `dQty`, and falls back to `FrmMain.pszLocation` when `sLocation` is empty.

There is no functional bug here. The problem is that `aeyg` says nothing about what it is. A comment even has to explain that writes go to the row at index `aeyg`, not to the grid's current position. That distinction matters, and an opaque name makes it easy to lose. Someone tidying this code could plausibly swap it for `BindingContext[aewx].Position` or the grid's focused row handle and quietly change which line gets filled.

I am renaming it to `detailRow` and leaving everything else alone. I could instead derive the row from the binding position, the way `afal` is read through `this.BindingContext[afal].Position`. That would contradict the documented intent and could write to the wrong line when focus and the stored index differ. I could also pass the index into each routine as a parameter, but that changes signatures and callers across the form for no behavioural gain. A rename keeps every comparison and every guard exactly as it is, including `affa.VisibleIndex != 0`, the `dQty > 0 && dPrice > 0` check before Amount, and the stock value falling back to the header value when it is 0. I am updating the comments that name the index in the same pass so they read naturally.

The field is shared, so the rename has to reach every use or the build breaks. In the other part of the form that means several places. `DetailView_CustomDrawCell` reads the item type from that row. The scanned-item handler returns early when the index is -1 and writes item, lot and date fields plus the unit of measure. The quantity and price edit handlers copy the index into a local `position`. The doc comments there mention it too. The field's declaration and whatever sets it also need renaming; that is probably where the focused row changes, and I still need to find it. Alongside this, a call site that invokes `afpx` after `BindingContext[aewx].AddNew()` moves to the clearer name `FillLineFromHistory`, so that method's definition has to be renamed to match.

Edge cases are carried over unchanged rather than fixed. The -1 sentinel keeps the same meaning. The empty `catch { }` blocks still swallow failed casts of Quantity1 and Price, leaving `dQty` or `dPrice` at 0. The connection is still only opened when `FrmMain.ConnectionStd.State` is Closed. None of that should shift, and I am keeping this rename free of behaviour edits.

A test should show that behaviour is identical. With the stored index pointing at a row other than the focused one, each fill routine should still write to the indexed row. Amount should be set only when quantity and price are both positive and otherwise keep its earlier value. The third routine's `dQty` should win over the stock default. A clean build with no remaining references to `aeyg` or `afpx` confirms the rename is complete.